The Android custom renderer code carries needless clutter: a redundant cast when reading the element's background colour, and a bare number for the border outline width. This makes it harder to read and change. It should be tidied with no visible change: the same 2 px outline, colours and background.

When the renderer builds its GradientDrawable, it copies in the background colour by casting Element to VisualElement before reading BackgroundColor. The renderer's Element is probably already typed as a VisualElement subtype, so the cast adds noise and nothing else. I still need to confirm that BackgroundColor resolves on Element without the cast. In the bordered branch, the outline width is a literal 2 passed to SetStroke. It sits next to the comment about a 2 px outline and the white/gray selection colours, with only comments naming what the 2 means.

I will give the width a named class constant with the value 2. That keeps rendering identical and gives future tweaks one place to change. The corner radius stays as it is, including the integer division of Control.Width before the float cast. This sits alongside similar cleanups elsewhere in the Android project: clearer names, and dropped redundant casts, locals and null checks. A test should render a bordered control both selected and unselected, and check three things: the stroke is still 2 px, it is white or gray as expected, and the fill still matches the element's BackgroundColor.